The file-fetch method starts an in-progress download in two places: once for the requested file and once for each sibling prefetch. Both copies hand-build the same sequence: create the task, register it in filesInProgress, then start it. That order matters, because a task that finishes immediately must find its own entry. With two copies, the order can quietly drift in one of them. The start-and-register logic should live in one place, with no change in behaviour.

Today the requested file and every sibling picked for prefetch go through the same steps, written out twice. Each builds a Task<Task<Stream>> around GetAsync_Int, unwraps it, calls filesInProgress.TryAdd with the file's Id, and only then calls Start on TaskScheduler.Default. Adding before starting is what lets a task that ends at once still find the entry it removes. I infer that GetAsync_Int probably removes the entry when it finishes, which I should confirm. Both copies get the order right now, but nothing keeps them in step. I'll move the sequence into one private helper that returns the unwrapped task. The caller branch assigns its result to callerTask, and the sibling ForEach just calls it. I'll put the ordering rule in the helper's doc comment, since that is the invariant it exists to protect.

Behaviour should stay the same. The check and the add are still separate steps, so two callers can both start a task for the same file. TryAdd keeps only the first, and the helper still returns the caller's own task even when its add fails. I'll keep that comment at the call site. The sibling count is still bounded by MAX_TASKS_IN_PARRALEL minus filesInProgress.Count, and siblings are still not awaited. A test should check three things: a fetch that completes at once leaves no stale entry in filesInProgress; a caller whose TryAdd loses the race still gets a working result; and the number of prefetches started stays unchanged.